When a firmware file is rejected as the wrong file, the tool still keeps it as the pending update. It can also push an update whose file is meant for another device type. Firmware sending should refuse rejected or mismatched files.

Two places in the tool load a firmware file into `Update`. Each checks the file against the expected device and shows "Wrong file." when it does not match. After that message, `Update` still holds whatever was assigned before. Later, when `CheckBox_FW_Enable` is checked, the send path only tests `Update == null || Update.Data == null`. So a file the user was told is wrong can still be sent. The same happens if `DevType` changes after a valid file for another device was loaded.

I'll clear `Update` to null right after each "Wrong file." message so a rejected file cannot linger. I'll also add a guard at send time: `Update.Name` must contain `DevType.ToString()`. Otherwise the user gets the existing "Update are not configured." error. Checking only at load time would miss a device type switched later, so both checks are needed. The name match is loose. It depends on the file naming convention, and one type name could be a substring of another, which needs a look. A test should cover three cases: a rejected file leaves `Update` null and the send is blocked, a file for another device type is blocked, and a matching file proceeds.